When a while, if/else-if or for statement has an unclosed parenthesis in its condition, the compiler's "more bracket" syntax error is reported with no location. The token it is given is always null at that point, so the user cannot tell which bracket is unbalanced. The error should point at the opening bracket of the condition that failed to close.

In the block-end finder, each of the while, else-if and for branches overwrites Token with the result of FindBraketBlock. When that returns null, the branch calls MakeErr(SyntaxErrMsg.MORE_BRACKET, Token). Token has just been set to null, so the error never carries a position. The while and for branches pass Token.Next to FindBraketBlock, while the nested else-if branch passes Token itself. The fix has to keep that difference.

The least invasive fix is to hold the argument in a local, Bracket, before the call and report the error against it. The assignment to Token stays, because the success path continues with FindBlockEnd(Token.Next). I could reorder the code or use a separate variable for the result, but then each branch would need its following lines rewritten for no gain. The other early errors in these branches, such as WHILE_NO_IF and FOR_ERR, already receive a valid token and stay as they are. A test should compile a while, an else-if and a for whose condition parenthesis never closes, and check that each MORE_BRACKET error reports the position of that opening bracket instead of none.